The stepping methods in the paging helpers still copy a value into a throwaway local and then use it once, in Pagina's Nasledujici and Predchozi and in similar spots elsewhere. This clutters otherwise trivial code. The wanted outcome is the same leaner style everywhere, with behaviour left exactly as it is.

In Pagina, Nasledujici and Predchozi both copy Cislo into a local named stranka. They then cast that local to int, add or subtract one, and build a new Pagina with NasobitelPosloupnosti and Cislo.FormatCisla. The local is read once and adds nothing, because the format is already taken straight from Cislo. I plan to cast Cislo directly in the constructor call. The cast, the plus or minus one and the argument order stay as they are, so the result is the same. The one assumption is that reading Cislo twice gives the same value, which it probably does for a simple property.

I am cleaning up the same pattern in the related paging classes. Apertura's stepping methods build the result into a local before returning it, and Oblast's constructors assign Stranka through a temporary. I am not adding helpers or reworking the logic, because this is only a readability cleanup. Existing tests for next and previous page, including boundary numbers and a custom multiplier, should still pass without change.